The Si538x tools (firmware burn tool, DUT dump report window) refer to names the shared timing enums lack: a production-users availability, a way to ask whether an availability is open to the current user, and the dump window's three report formats. These need to exist so that code builds and runs.

Today FeatureAvailablility only has its own members plus the ENABLED alias for Everyone. Nothing lets a caller ask directly whether a given availability is open. The format enum stops at the Radiant_3_Extra_Space_Delimited, Csv, Tabbed and Html_Fragment family. The Si538x code calls the factory-locked tier PRODUCTION_USERS, so I make that an alias of EngineeringOnly rather than a new tier. A new tier would need its own lock and would change who gets access. For the availability check, I add a small extension, Is_Available. It just asks A.FeatureLocker.IsFeatureUnlocked, so the decision stays with the existing feature locks.

The three reports are real, distinct formats, so they get their own values, not aliases. I place them before the Csv alias line. Because enum members take implicit values in order, I still need to check that no later implicit member shifts and that no value collides with an explicit one. I also need to check whether these values are ever stored or persisted. The sibling enums gain similar names in the same way. A test should pin down that PRODUCTION_USERS equals EngineeringOnly, that Is_Available agrees with the locker, and that the three new formats are distinct from every existing member.